When a player's league score has dropped below a rival's since the leaderboard was last stored, the league leaderboard puts them in the wrong place. They land one rank too low and share a rank with the entry below the rival, instead of sitting directly after the rival they fell below. Falling players should get the correct, unique rank so the board reads cleanly.

In LeaderboardInstance, the loop that reranks the board after a score change works out the player's new rank before it shifts the other entries. For each entry whose score beats the player's, it sets userNewRank to that entry's Rank + 1. Only after that does it move entries whose score lies strictly between floor and ceiling by deltaChange. So when the player falls below a rival, the new rank comes from the rival's old rank. On the test's board, Me is first with ELO + 50, Rival second with ELO + 10 and Third third with ELO - 10. The rival is probably moved up to 1, but the player would be given 3, colliding with Third. Doing the shift first and then reading the rank makes the player follow the rival's updated rank. I am keeping the existing bounds and comparisons and only reordering the two steps in the loop.

To pin this down, I want a PVP test that opens the arena with leaderboards enabled and registers an offline persistence service that serves exactly that three-entry board keyed to the current ELO. It taps the league button, lets the engine run, then fetches the current league's leaderboard. The test asserts the names and ranks read "Rival 1", "Me 2", "Third 3". That checks both that the player sits right after the rival and that no two entries share a rank.